Several UI tests pick a dog that is already in Kennel Keeper from a nested wizard, and each one spells out the same four steps: answer the "already in Kennel Keeper?" question with Yes, press Next, and set the selected dog on the chooser step. The tests are for sires, pictures, categories, bred dogs and journal links. The copies make the tests noisy and fragile when that flow changes. Each test should express this as a single step.

Today each test gets the AddChildDogWizardStep and sets SelectedOption to ChooseDogAlreadyInKennelKeeperOption. It then calls Controller.NextClicked and sets SelectedDog.Value on a ChooseChildDogWizardStep. The only thing that varies is the generic parent type (Dog, Picture, DogCategory, Person, Journal) and the dog chosen. I am adding a protected static generic helper on the shared test base class, next to NextTo, with the same Entity<TParent>, new() constraint the chooser step presumably needs. It takes the dog and repeats those steps. Tests that already follow the choice with CanActiveWizardBeFinished or other checks need to keep that freedom. Because of that, the helper stops before finishing and the caller still calls FinishClicked itself. A version that also finished the wizard would hide that difference.

In this file, the sire test and the picture test switch to the helper. In the other test files, the category, bred-dog and journal-link tests switch too. The behaviour should stay the same: the existing assertions afterwards should still pass unchanged. Examples are the IsType checks, Assert.Single on ace.DogPictures, and Contains on BredDogs. The type argument must match the wizard's parent, or Step<> probably fails to find the step.